The title-screen code has casts that do nothing: one when recording which gamepad pressed A or Start, and others when building each text line's position. They add noise and suggest a conversion that never happens. Remove them and keep behaviour exactly the same.

The gamepad loop calls GamePad.GetState(i) and then stores (PlayerIndex)i in WorldRules.controllingPlayer. No other file needs to change, so the cast compiles away to nothing. Either i is probably already a PlayerIndex, or controllingPlayer's type already matches i. In the line-drawing loop, lineBasePos is built from (float)(Viewport.Width / 2) and (float)(60 * lineNum). Both inner expressions are int arithmetic, and Vector2's constructor takes floats, so C# already converts them implicitly. I am dropping these casts rather than rewriting the maths, because the goal is to remove clutter, not to change anything.

One edge case needs care. Width / 2 is integer division with or without the cast, so an odd viewport width still rounds down exactly as before. I am not changing it to Width / 2f, because that would shift the text by half a pixel. Tests need only two checks: the build still succeeds, and the line positions and chosen controlling player are unchanged for the same input.